When a payment is taken on the Payments screen with "Give Dose Receipt" ticked, and the practice uses dose receipts, the Check-In screen for that patient should show the date of that receipt as the last dose receipt. Today nothing in the payments tests checks this, so the link between giving a receipt with a payment and Check-In showing its date can fail unnoticed. Front-desk staff rely on that date at check-in to know whether a receipt has already been given. The wanted outcome is that this flow is covered alongside the other payment behaviour, and that it holds.

The payments tests take two payments for a new patient through a `Pay` helper. It selects the patient, opens the Payments screen from `mnuPayments`, picks the method, types the method info and amount, and saves. The helper never touches the "Give Dose Receipt" checkbox, and the test never opens Check-In. So whether a receipt given with a payment shows up in Check-In's last-dose-receipt value is not tested. The save path or Check-In's lookup may also need work before it does. I still need to check how the receipt is stored and read, and I'll fix whatever keeps the date from showing.

In the test, I'd rather extend `Pay` than write a second helper. It gets an optional `receipt` flag, default false, that sets `chkGiveDoseReceipt` before saving. The cash payment and any other callers keep their current behaviour without edits. Only the check payment gives a receipt. The receipt field probably only matters when the `UseDoseReceipts` preference is on. So I switch that preference on just before the check payment and back off right after the Check-In assertion. That keeps the balance journal and transaction history checks that follow running under the same settings as before. The Payments menu clears the patient after a save, so I select the patient again before opening `mnuCheckInScreen`. Otherwise Check-In would show an empty or unrelated value.

The assertion pins the `lblLastDoseReceiptVal` text to `DateTime.Today.ToShortDateString()`. That matches a receipt given today, in the same short date format the label is expected to use. Keeping the amounts, methods and check info unchanged means the later journal and history expectations still hold. The receipt flag should not change how the payment itself is recorded.